The comment above the "8. Total Valor Incremento (1+..+7)" line in section C of the planilla says the total goes under column 6, which contradicts SetPlanillaSeccionCWithNavigator writing it to row 10, column 5. The comment should describe the real layout so nobody "fixes" working code.

In OutPlanillaSeccionC, the total line is built with AddLineOfTotals(refGrid, label, 4, null, null, new int[] { 6 }). The current comment reads this as the sum landing under column 6, then notes that SetPlanillaSeccionCWithNavigator writes it to row 10, column 5. That reads as a known mismatch, and it invites someone to change either the call or the navigator. As I read the arguments, the 4 makes the label span columns 1 to 4 and the array marks column 6 to stay empty. So the sum of the adjustments in column 5 shows under column 5, which agrees with the navigator.

I am only rewriting the comment. The AddLineOfTotals call and the navigator both stay as they are, because nothing is actually misplaced. I still need to check the AddLineOfTotals parameters to confirm what 4 and the array mean before I reword it. If there is a grid test, it should assert that the section C total sits in row 10, column 5 and that column 6 stays blank.